The selection form for Einsatzgründe still depends on the shared helper unit UnitPaulCommon. Its static constructor also forces that unit's initialization before its own. The shared helpers now live in UnitMibelioCommon, and the other selection forms are being moved over at the same time. This form needs to use and initialize UnitMibelioCommon instead, so that every form brings up the same common unit. The initialization order of its other dependencies must stay exactly as it is, and the type references there should resolve without ambiguity from inside these unit namespaces.

Right now the UnitFormEinsatzgruendeSelect static constructor calls RuntimeHelpers.RunClassConstructor in a fixed order. The order is Borland.Delphi.Units.System, then UnitFormStandard, UnitCommon, UnitFormEinsatzgruendeEdit, UnitFormReportViewer, UnitPaulCommon and UnitPaulConst, and then InitializeUnit runs. The file also has a using for UnitPaulCommon.Units. The common helpers are moving to UnitMibelioCommon, so this form has to reference and initialize that unit in the same slot UnitPaulCommon held. That slot sits after UnitFormReportViewer and before UnitPaulConst, and keeping it preserves whatever ordering assumptions the later units have.

While I'm in these lines, I'll qualify every unit type passed to typeof, except Borland.Delphi.Units.System, with global::. These typeof expressions sit inside a namespace that is itself named UnitFormEinsatzgruendeSelect.Units. A name like UnitCommon.Units.UnitCommon is resolved starting from the enclosing namespaces. It can therefore bind to the wrong thing if some enclosing scope or type ever carries a matching first segment. Qualifying with global:: removes that risk. It also matches how the System call on the first line is already spelled. I'll leave Borland.Delphi.Units.System as it is, since it already resolves fine and the sibling forms keep it unqualified too. The using directive only needs the name swap. Dropping the using in favour of fully qualified names everywhere would spread the change into the form's body, which this swap doesn't require.

The same edit has to land in the sibling select forms, and the others in this batch already do it: Kommentare, Duengemittel and the start page UnitFormMeinPaul. There may be more forms that still reference UnitPaulCommon, and I'll search the project for any remaining references. Any member of UnitPaulCommon that this form calls by its bare name will probably now come from UnitMibelioCommon through the new using. I still need to check that each of those members exists there with the same signature, or the form won't compile. I also need to check that UnitMibelioCommon does not list this form among its own dependencies. If it did, the nested class-constructor call would return early and one side would see the other half-initialized.

For testing, the project has to build cleanly. Opening the Einsatzgründe selection form should initialize UnitMibelioCommon before UnitPaulConst runs. A check that touching this unit's type leaves UnitMibelioCommon initialized would cover that.